Under Mono, the meter-communication tool misbehaves. A reply that comes back and is handled at once can still be followed by a timeout. Reloading a tree node's children leaves an expanded child showing stale or missing grandchildren. Both should behave as they do on Windows.

Right now the send path builds SendData and sends it over Com when ComPortConfig.Choice is 1, and over Tcp otherwise. Only after that does it set timer_OverTime.Enabled to true. If the reply is received and handled before the send call returns, the handler's attempt to stop the timer comes too early. The timer is then armed afterwards, and a spurious timeout fires. Arming the timer before the send fixes this, and it is simpler than tracking whether a reply already arrived. The cost is only that the timeout window now counts a tiny bit of send time.

The reload loop clears item.Nodes and calls LoadNode.GetNodeByParentID. Mono keeps a child marked expanded through that reload, so its AfterExpand never runs again and its grandchildren are never loaded. When item.IsExpanded holds, collapsing and re-expanding it forces that load. This pairs with the check-handler change elsewhere, which skips the first child when it has no children. A test should reload an expanded child and confirm its grandchildren appear. It should also check that a fast reply triggers no timeout.